The tooltip code in RenderTooltip casts `LongValueKey.Value` to `LongValueKey` when it is already that type, and the drag-drop handler elsewhere casts `this` to object before every comparison. This clutter makes the code harder to read. Remove it without changing behaviour.

RenderTooltip looks up the world object by Id. If that object's Value long property is not -1, the tooltip reads "Name (Value: N)". Otherwise it shows just the name. Each lookup writes `(LongValueKey)LongValueKey.Value`, which casts a `LongValueKey` member to its own type, so the cast does nothing. Dropping it leaves the same `wo.Values` calls, the same -1 default and sentinel check, and the same format string. I'm not rewriting the ternary-like branch or caching the value. I only want to remove the redundant cast.

The companion drag-drop handler compares `e.Accept` and `e.Drag.InitObject` against `(object)this`. Those comparisons stay plain reference equality without the cast if neither operand's type overloads `==`. That still needs a check on the declared types of `Accept` and `InitObject`. Apart from that, behaviour should be identical. A test should confirm the tooltip text with and without a value, and that drag-clear still fires.